When the map page opens for a scene whose map is locked or unknown, it shows a notice. Closing that notice clears the "updated" mark of whichever scene last showed a real map, not the notice's own scene. Closing should clear only the current scene's mark.

In `View_OnOpen`, `_sceneName` is set from `data.SceneName` only inside the branch that shows an unlocked map. The unregistered and locked cases show their notice and skip that branch, so `_sceneName` keeps the value from the previous opening. Closing clears the "updated" mark for `_sceneName`. So after the forest map has been opened and closed, opening the locked cave's notice and closing it clears the forest's mark again, and the cave's own mark stays set. I could reset the field on close or pass the name into the notice path. The simpler fix is to take the scene name on every opening, right after the `MiniMapUIData` cast, before the registration and locked checks. Then the map branch no longer needs its own assignment.

For an unregistered scene, the close path now clears a mark for a name the handler may not know. That is probably harmless, but I still need to check it. The test should open the forest and close it, then open the locked Cave, mark the forest updated again, and close the Cave notice. The forest's "updated" mark must still be true afterwards.